The print dialog has three problems. It pre-selects a remembered printer even when that printer is no longer installed. The canvas margins stay where they were when the paper orientation is switched between horizontal and vertical. When a page-range entry cannot be parsed, it is silently ignored, so the job prints the wrong pages and the user gets no warning.

Today the printer combo box gets every entry from PrinterSettings.InstalledPrinters, and then it selects lastPrinterName whenever that value is non-null. If the saved printer was removed, the selection does not match any item. I want to check that the name is actually in comboPrinter.Items first, and fall back to printDoc.PrinterSettings.PrinterName if it is not. In radioButton_Checked, every radio button only calls UpdateImage. When the sender is btnDirectionH or btnDirectionV, I rotate canvas.Margin so the paper's edges follow the orientation: new left takes old top, new top takes old left, new right takes old bottom, new bottom takes old right. Other radio buttons still only refresh the image.

The page-range parsing has two bare catch blocks that swallow exceptions. Parsing then continues and produces a partial printPage array, so the job skips pages the user asked for. I show ex.Message in a MessageBox and return, which aborts the print. This matches how the other print window's parsing code is handled. Tests should cover a stale saved printer name, repeated orientation toggles, and a malformed range such as a non-numeric token.